In story mode, a level's three rows can end up asking for the same category twice. On level 1-7 this happens with certain random seeds. Each level should always ask for three different categories and stay winnable, whatever the seed.

When GameEngine draws a candidate object for a row, the branch guarded by checkIfIDExiss decides whether it is already taken by setting isOnList. It compares the candidate only against findWhat[i, 0], which is probably the previous table and not the rows being built in this draw. So a category already placed in newFindWhat earlier in the same draw passes the check, and the first and third rows can match. isOnList is also not reset before that loop, so a leftover value can affect the result. I plan to reset isOnList to false first. Then the loop should also compare against newFindWhat[i, 0], but only for i below countObects, so slots not yet filled are not read. Deduplicating afterwards would be harder, because the retry already lives in this loop.

To reproduce this reliably, the Story test helper needs a seed argument passed through to Session, with 1 as the default. The test opens level 7 with saved progress "20" and seed 28. It asserts that Rows holds three distinct values, then plays until the game reaches GameState.Win.